Several handlers in the ModuloConfiguracaoOperacao use cases name their local aggregate variables after a different concept. In the handler that registers a product-application section, the new SecaoProdutoAplicacao is held in a variable called secaoConfiguracaoOperacao. Other handlers use names like configuracaoConfiguracaoOperacao and sensorConfiguracaoOperacao. A reader has to stop and check what the variable really holds, and the copied names suggest the code came from an unrelated aggregate. The locals should be named after the entity they hold. Behaviour, the persisted data and the emitted events must stay exactly as they are.

In the registration handler, Handle builds a SecaoProdutoAplicacao from the identity, the wrapped IdentidadeProdutoAplicacao and the prepared Atributos. It passes that instance to repositorioSecaoProdutoAplicacao.Adicionar inside the unit of work, then reads Identidade, ProdutoAplicacao, Nome, DeslocamentoX, DeslocamentoY and Largura from it to fill SecaoProdutoAplicacaoCadastrada. The logic is fine. The problem is only the name secaoConfiguracaoOperacao, which looks copied from another use case and misdescribes the object. The same leftover appears in sibling handlers: removing a product-application section, registering a SecaoControlador, registering a SensorSecaoProdutoAplicacao and registering a SensorControlador. I'm fixing them together so the module stays consistent and no handler keeps the odd name.

I'm going with the plain camel-case form of the type name: secaoProdutoAplicacao, secaoControlador, sensorSecaoProdutoAplicacao, sensorControlador. I considered shorter names like secao or sensor. Each method holds only one aggregate, so either would work, but the type-derived name matches how the repositories and events are already named and leaves no ambiguity. I'm keeping the explicit type versus var choice each file already makes, so the change stays purely a rename.

Because it's a pure local rename, every use inside each method has to change together, or the build breaks. In this file that means the constructor assignment, the Adicionar argument and all six property reads for the event. The removal handler also has the null check and the Remover call. Nothing outside the methods can see these names, so no callers are affected. The remaining files in the module still need a look for the same pattern. Existing tests that check the Cadastrada and Descadastrada event payloads and the repository calls should pass unchanged, and that is what pins down the lack of behaviour change.